The tray icon and balloon updates sometimes run on the wrong thread or make the socket thread wait on the UI thread. They fire when a download is sent, and when new orders or results arrive. The UI should own them, and neither the socket thread nor the worker should stall behind it. There is also a race. When a device's status report is handled before the send confirmation, the confirmation overwrites that status with Processed, which loses the device's real answer. A report that arrives first should keep its status.

Today OnPacketSent calls InvokeIfRequired, which uses a blocking Invoke, so the socket thread waits until the UI thread runs the tray update. If the form's handle does not exist yet, InvokeRequired is false and the update runs straight on the socket thread, touching UI objects there. The in-queue worker has the same pattern for "New Order Received" and "New Results Received". My fix is to create the handle in the constructor of each object, on the UI thread and before the server and workers start. I will also give InvokeIfRequired a wait flag that defaults to true, so existing callers keep blocking, and these three call sites pass false to use BeginInvoke. Making every call BeginInvoke would change behaviour for callers that may rely on the update having run.

The second problem is in the output log write. OnPacketSent reads the row for packetUid and sets log_status to Processed with no condition. If the status report handler has already written a later status, the confirmation overwrites it. I will take xClientDS.SyncRoot around the read and update, which the report handler probably also holds while it writes the row; that needs a look. I will only promote the row when its status is below Processed. A row that is already past queued stays as it is, and the out-queue removal after the block still happens.

The tests should cover both behaviours. New results must rebuild the tray context menu on the thread that started the in-queue, with InvokeRequired false on the new menu. A status report handled before OnPacketSent must leave its status in the log, and the out queue must still end up empty.